On the fixed-income deal grid, the status filter and the status colouring do not match the status text the rows actually carry. With the rolled-back checkbox unchecked, deals that have not been back-checked should stay visible and be drawn in the completed colour. Probably none of them match today, so they are hidden or shown in the default colour. With the box checked, both not-back-checked and back-checked deals should appear, each in its own colour. The filter and colouring should key on the same status text the grid displays, so that operators see the deals they expect.

Today every status check in this view compares `DealStatus` against the literal "1" for the not-back-checked case and against "已回溯" for the back-checked case. This happens in `matchFunc` for the "Match_successInfo" and "Match_stopInfo" keys, in the custom row filter that hides rows whose status is not "1" when `chkRoolBack` is unchecked, and in the row-style switch that picks the completed or stopped colour. The entity's status property turns a valid flag into display text. It returns "回溯" rather than "已回溯" for the back-checked case, and I am correcting that wording alongside this change. I still need to confirm what its else-branch returns. It is probably "未回溯", not "1". If so, the "1" comparisons never match, the unchecked filter hides every row, and no row gets the completed colour.

The fix is to compare against the text the property actually produces. Every "1" becomes "未回溯". "已回溯" stays as it is, and it now matches because the property's wording is fixed to the same string. I could compare against the raw `ValidFlag` instead, but the grid, the filter and the colouring all read `DealStatus`. Keeping them all on that one string means a row is filtered and coloured by what the user sees. I also need to update the comments above the filter dictionary, the custom filter and the colour switch so they name "未回溯" rather than "1".

Edge cases: a null row is still returned before the status check. With the box checked, every non-null row stays visible whatever its status. Any status other than the two known texts keeps the default colour and is hidden when the box is unchecked. A test should build entities with the flag set each way. It should assert that the status reads "已回溯" or "未回溯", that both `matchFunc` keys admit the right rows, that the unchecked filter keeps only "未回溯" rows, and that each status maps to its expected colour.